The exception handlers in GameDBPersist's server-load callback use numbered variable names (ex2, ex3). These read as leftovers and make the handlers harder to follow. The variables should get a plain, consistent name while the logging and error handling stay exactly as they are.

Inside the completion lambda, the code calls SaveFile(entry, res) and then cb(res), each in its own try/catch. The first catch logs "[GameDB] Save File Exception", reports "SaveFile" to EventLogger.LogErrorGameDB and passes the exception to ArchLogger.Exception. The second logs it, reports "LoadServerCallback" and calls EnqueueException. The catch variables are named ex2 and ex3, which suggests an ex higher up in the method. Since each catch variable is scoped to its own block, two sibling handlers can both use ex. This is the same kind of cleanup being done elsewhere, where names like text/text2 and gameObject/component are being made descriptive.

I rename both to ex and change nothing else. The one thing to check is whether an enclosing scope, such as the outer method or the lambda, already declares a local or parameter called ex. In C# that would be a name clash and a compile error. If one exists, I pick another name instead. No behaviour changes, so a successful build and unchanged logging output are enough to confirm it.